Many source files in the MileLio.Server.BL layer carry `using` directives for namespaces they no longer reference, and some are listed twice. This clutters the files, hides each file's real dependencies, and keeps stale project references alive. The imports should be pruned to what is actually used, with no change in behaviour.

This file opens with a long block of `using` directives. Several of them are namespaces it probably no longer touches: MileLio.Commons.BL.Interfaces, MileLio.Commons.Utils.Extensions, MileLio.Model.Filters, MileLio.Server.BL.Validacion, MileLio.Server.DAL, MileLio.Server.BL.QueryResults, MileLio.Commons.BL.UBL and Microsoft.ApplicationBlocks.ExceptionManagement. The same leftovers appear across the other Server.BL classes. ServerFacade is the worst case, with dozens of `*Mgr` namespaces and duplicated Entities.Enums and ValuesObjects imports. I'll remove only the directives nothing resolves through and keep the ones still in use, such as System.Transactions, System.Data.Objects, Commons.Properties and Server.BL.Model.

The risk is extension methods, because their namespaces look unused but are needed at call sites. Each removal needs a look for a silent dependency of that kind, and also for name ambiguity. In ServerFacade, removing imports may shift how `Utils` resolves, which is probably why an explicit alias is needed there. There is no new behaviour to test. The check is that the whole solution still builds cleanly and the existing tests pass.